In the DALDARA 22 and 23 bar-colouring modes, some bars end up with no colour at all. In mode 22, a close exactly equal to the lower edge of the DD/DD1 band (PLmn), while still below the upper edge, matches none of the colour rules. Mode 23 has the same gap at mnTK. On a price grid this equality is common, so charts show visible holes. Every bar should get exactly one colour: a close on the lower edge should be gold, like the rest of the band. The comments that describe the gap should be corrected to match.

Right now mode 22 sorts the close against PLmn and PLmx in three zones. AA5 and AA6 paint red when CLOSE < PLmn. AA7 and AA8 paint blue when CLOSE >= PLmx. AA9 and AA10 paint gold only when CLOSE > PLmn and CLOSE < PLmx. Within each zone, Closeup or CloseDn picks the white-brush or the solid variant. So a close exactly equal to PLmn, with PLmn below PLmx, is neither strictly below PLmn nor strictly above it, and nothing paints it. Mode 23 repeats the same pattern with mnTK and mxTK in AA11 to AA16, so it has the same hole. The comments above AA5 and AA11 openly describe this gap.

The upper edge is already handled with >= into the blue zone. The cleanest fix is to make the middle zone half-open, so it includes PLmn and still excludes PLmx. That means loosening the lower test in AA9, AA10, AA15 and AA16 to >=. I could instead extend the red rules to <= PLmn. I prefer leaving red as strictly below the band, because "on the band" then means inside it, unlike how the top edge is treated. Changing only the middle-zone rules also keeps the fix to the lower bound of one rule pair per mode.

I need to check the edge cases against the comparisons. With CLOSE >= PLmn in the gold rules, nothing overlaps with AA5/AA6, since those need CLOSE < PLmn. Nothing overlaps with AA7/AA8 either, since gold still needs CLOSE < PLmx. When PLmn equals PLmx, the gold condition cannot be met, so the middle band is empty. A close on that shared value satisfies CLOSE >= PLmx and goes blue, and that was already true before. The existing comment near AA5 claims such a close falls through, which is wrong, so I need to rewrite it rather than just trim it. NaN values in PLmn or mnTK make every comparison false, as before. I am not changing how that behaves.

The comments need care. The note on AA5 about the uncoloured close, the note on AA9 about strict inequalities, and the note on mode 23 about "the same gap" all become false. They should say that a close exactly on PLmn (or mnTK), below the upper edge, is gold. I also need to make sure the edited comment above AA9 reads as a complete sentence.

This indicator appears in several variants elsewhere in the project, some with MnTK/MxTK spellings and some with a one-line-per-rule layout. Those probably need the identical edit to AA9/AA10 and AA15/AA16 and their comments, so all variants colour the same bars. I should go through each copy rather than assume they match.

A test should feed bars where DALDARA is 22 and CLOSE equals PLmn exactly, with PLmn < PLmx. It should check that exactly one of AA9 or AA10 is non-NaN, chosen by Closeup or CloseDn. It should also check that a close equal to PLmx still lands in AA7/AA8, that a close just below PLmn lands in AA5/AA6, and that with PLmn equal to PLmx a close on that value is blue. The same set of cases should run for mode 23 against mnTK and mxTK.